AccountType is a hand-rolled string wrapper that holds its own Value and does its own null check. Unlike our other string identifiers, it is not part of the shared tiny-type family. It should be, so it behaves consistently and works with the infrastructure built around tiny types, while keeping its case-insensitive semantics.

Today AccountType stores the string in its own read-only Value property and throws ArgumentNullException from the constructor when given null. It implements IEquatable<AccountType> with an OrdinalIgnoreCase comparison, and it carries custom JSON and TypeConverter attributes. Because it derives from nothing, code that handles tiny types generically probably cannot recognise it. The natural fit is the case-insensitive string tiny type from Octopus.TinyTypes, which matches the existing ignore-case equality. So I make AccountType derive from CaseInsensitiveStringTinyType and pass the value to the base constructor. I drop the local Value property and the null guard and rely on the base for both. I should confirm the base still rejects null.

I keep the explicit Equals and the converter attributes so existing serialization and binding keep working. I need to check that the remaining equality members, such as GetHashCode and any operators, still compile and agree with the base. They probably should be case-insensitive there too. Tests should cover these cases. Constructing with null still throws. "none" equals None. Hash codes match across casing. JSON round-trips unchanged.